The image-selection wizard leaks and misbehaves when it is used more than once or closed early. Each time the user selects an image, another handler is attached to the broker's image-info event. Picking a new image leaves the earlier native bitmap handle and managed bitmap alive. Closing the dialog mid-selection leaves the handler attached. When loading or converting an image fails, the stale path is still shown as if it had succeeded. Repeated selections, cancelled dialogs and bad files should leave no dangling subscriptions or bitmaps, and should not show a misleading path.

Right now OnSelectImage subscribes S_broker_SendImageInfoEvent on Workspace.s_broker and then starts selection. The handler only unsubscribes once the event actually fires. If the user clicks select twice, the handler runs twice. If the window closes before the event arrives, the static broker keeps a reference to this view model. M_window_Closing frees m_hBitmap but never unsubscribes or disposes m_bitmap. The handler overwrites m_hBitmap and m_bitmap, and the file-open path overwrites m_bitmap, without releasing what they held before.

My fix is to unsubscribe before subscribing in OnSelectImage, so there is at most one subscription. I also unsubscribe in the Closing handler. A subscribed flag would also work, but since removing a handler that isn't attached does nothing, the remove-then-add pattern is simpler. Before storing the new hBitmap, I free the old one through FreeImageResources. I dispose m_bitmap before each reassignment and again on close. This relies on FreeImageResources tolerating a zero or already-freed handle on the first call, which probably holds but needs a check in the broker.

For failures, the empty catch in the capture path should clear BitmapPath and raise the property change. In the file path, both the FileNotFoundException and ArgumentException branches should null BitmapPath along with m_bitmap. The existing RaisePropertyChanged after them then updates the UI. One edge case is that m_bitmap is disposed before construction is attempted, so on failure it must end up null rather than a disposed object. The catches already set it to null. Tests should cover several things: selecting twice fires the handler once, closing mid-selection leaves no subscription, successive images free the prior handle, and a bad file clears BitmapPath.